Across the LwcV2 forms code, many ordinary managed methods and properties carry `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values. Examples are `frm9RunStopMainLoop`, the various `Dispose(bool disposing)` overrides, `Module.Lock`, and the Acfrm helper statics. None of these is called through P/Invoke, so the attributes do nothing except pull in `System.Runtime.InteropServices` and mislead readers into thinking there is a native boundary. The leftover interop markings should be cleaned out of the project so the code reads as plain C#. No behaviour should change.

Separately, in `frm9SndMotFile`, the local Form9 reference is named `oths`. That name is unclear and should say what the variable holds.

In this file, `frm9RunStopMainLoop(byte udSts, bool ccMsg)` marks `ccMsg` with `MarshalAs(UnmanagedType.U1)`. That is the only reason the file imports `System.Runtime.InteropServices`. The attribute only affects marshalling across an interop boundary. For a static helper called from managed forms it has no effect, so dropping it and the using directive cannot change behaviour. The other files follow the same pattern on `Dispose` overrides, property accessors, return values and helper parameters. I'll strip the attribute everywhere it appears on bools, and remove the import wherever nothing else in that file needs it. Before deleting the using in each file, I still need to check that file for any real `DllImport` or other InteropServices type. If one turns up, the attribute could actually matter there and should stay.

In `frm9SndMotFile` the local Form9 reference is called `oths`. I'll rename it to `form9` to match `form1` beside it, including every catch block that sets `CatchedErrStr`. The method is otherwise left alone. Each catch still writes the message and returns the same codes from -1 to -7, with 1 on success. One thing I notice but am not addressing here: if Form9 is not open, the lookup yields null, and any catch path would then throw when it sets `CatchedErrStr`.

Since this is a no-behaviour-change cleanup, the check is mostly that the solution builds with no leftover references to `MarshalAs` or `UnmanagedType`. The existing callers, such as the Form1/Form9 run-stop path and the motion-file send error returns, should behave exactly as before.